The GUI scripts carry leftover clutter. There are dead locals, values assigned and then overwritten before use, and oddly suffixed names such as translation0 in the game-over title code. This makes the scale-centring logic harder to read. Clean it up without changing what appears on screen.

In gui_game_over_level the title is drawn under a 1.5 scale. The offset that keeps it centred is built into a local called translation0, and that is passed to Matrix4x4.TRS before GUI.matrix is restored from old_matrix. The "0" suffix suggests a sequence of translations, but there is only one, so the name misleads a reader. I'll rename it to translation and leave the arithmetic untouched. The existing comment already explains that arithmetic with the x=0, width=320 example, which gives -80.

The same pattern needs fixing elsewhere. The loading screen pre-assigns Vector3.zero and then overwrites it, so it should simply declare translation where the value is computed. In globals, pos = Vector3.zero runs right before reassignment and can go, and AddEnemy's temporary result can become a direct return -1. There are also unused locals to drop: normals in mesh_waves and my_dir in the rockets weapon. None of this should alter behaviour. A visual check that the game-over title and the mission name still sit centred at 1.5 scale, in both orientations where the layout differs, is the useful regression test.